In the combined bill query, the rows that come from inventory bills (InventoryBill) fill the customer columns with a single empty string literal, so no customer record data appears for those bills even when the bill carries a CustomerID. Both halves of the union should expose the same customer information, so that inventory bills show the real customer record linked to the bill, just like the other bill types in the report.

The second branch of the union builds its select from InventoryBill p, joined to InventoryGoods, HYGoods, HYUser and the HYParameter subquery. Where the other branch probably expands a customer table's columns, this branch writes '' as cus, a single placeholder column. The cause is that the bill's customer is never joined here, so nothing real can fill that position. p.CustomerID is only surfaced as SupplierID, and CustomerName, CustomerTel and CustomerTerraceName are hardcoded to empty strings.

My fix is to left join HYCustomer cus on p.CustomerID = cus.CustomerID and select cus.* in that slot. A left join keeps bills with no customer or an unmatched ID, and their customer columns just come back null. Because this is a union all, the column count and order of cus.* must match what the first branch puts in the same position. I still need to check that, and the types too, or the query will fail. It also matters whether HYCustomer is keyed uniquely on CustomerID, because duplicates would multiply the goods rows. The explicit empty CustomerName-style literals stay as they are. A test should run the query for an inventory bill that has a customer and confirm the customer fields are filled, and for one without a customer to confirm the row is still returned.